TextValue_Nillable still declares its XmlObjectInfo element type as None. Related wrapper classes are being moved to Element, so this class stays out of step with them. It should be marked the same way so it is serialized and handled consistently with its siblings.

TextValue_Nillable carries an XmlObjectInfo attribute with group type None and element type None. Its other arguments are the name "TextValue_Nillable", the adac namespace, the two flags true/false, StringUtf8 conversion, null and false. The sibling nillable wrappers (Surface_Nillable, Surveyor_Nillable, TimeValue_Nillable) are moving from element type None to Element. The cynolin classes such as EndWall_Nillable, DecimalValue_Nillable and the collection holders are moving from Root/Complex to None/Element. If TextValue_Nillable is left behind, it is probably the one class the runtime still treats differently from the other nillable value wrappers.

The smallest consistent fix is to change only the element type argument to Element. The group type stays None, and the name, namespace, flags and StringUtf8 conversion stay as they are. The class has no collection members here that need their ElementInfoSeqClsCol updated, though that still needs a look. A test should round-trip a TextValue_Nillable, both with a value and when nil, and confirm the output matches what the other nillable wrappers produce.